The string-formatting helper used for localized UI text in the trade reserve list and across the project is called `ak.bis`, and nobody can tell from that name what it does. Every call site should read as a clear formatting call, with no change to what is displayed.

In the reserve list, `eTextCount` is filled by passing the localized `MSG_TRADE_T_RESERVEPLAYERNUM` template to `ak.bis`. The first time that happens the arguments are 0 and 0. Later the arguments become `players.Count` and `max_num`, where `max_num` is either the owned-footballer count when filtering is on or `clubData.footballer_cnt_max` when it is off. The unclear name `ak.bis` is the entire problem. Its behaviour is fine. Other call sites already refer to it as `A.ak.bis`, so it probably lives in namespace `A`. The class `ak` also contains `bit`, which plays an animation from the start.

The plan is to call the helper `CommonUtil.Format`, keeping the signature of a format string followed by params arguments. I'm not adding a local wrapper, because the rename needs to be the same everywhere. That covers the club house and present box lists, profiles, login bonus, shop dialogs, daily awards and championship. The `bit` callers get renamed in the same pass. The arguments mix ints and strings, and both have to keep going through the params path without change. A test should confirm the count text is formatted exactly as it was before the rename.